If a player buys the last piece of furniture for the current episode and the game closes before the episode-complete flow runs, that flow never happens. On the next lobby entry the episode stays unfinished, and the player may only get the start dialogue again. The lobby should notice, after the daily reward closes (or right away if there is none), that the focused episode's furniture is all bought, and finish the episode then. Otherwise the start dialogue should play as it does today.

Today the lobby's start sets `_isStartScriptWaiting` from the scene param state (TYPE1). It then either shows `PopupDailyReward` with `PlayStartScript` as its close callback, or calls `PlayStartScript` directly. `PlayStartScript` only plays `SCRIPT_START` for `UserData.FOCUSED_EPISODE` when the flag is set. Nothing at lobby entry checks whether the episode was already fully furnished. The completion step is probably only started from the purchase path, so a crash or quit between the last purchase and that step strands the player.

I'll replace that callback with a broader lobby-ready handler and leave the daily reward ordering unchanged, so the reward still comes first. The handler checks two things. The focused episode must equal `GetBasicUserData().episodeID`, which means it is the current, not-yet-advanced episode rather than an older one being revisited. And `IsEpisodeComplete(episode)` must be true. If both hold, I start `EpisodeCompleteStep` with the episode's last furniture row ID from `furnitureSpecData.GetEpisodeFurniture`, which matches what a live final purchase would pass. That assumes the purchase path passes the last row's ID, which I still need to confirm. If not, the old start-script behaviour runs, and the flag is cleared once it plays. Completion takes priority over the start dialogue. That seems right because the start script is already passed once furniture exists.

I need to confirm that `EpisodeCompleteStep` is safe to start here, outside the purchase flow. I also need to confirm that the row list is never empty for a complete episode. Tests should pin down four cases. Relaunching after buying the final furniture runs completion exactly once, after the daily reward. A normal TYPE1 entry still plays the start script. A revisited earlier episode does not re-trigger completion. And re-entering the lobby after completion does not fire it again.